The CarScope enum's top value is named All, which is vague next to SelfOnly and reads poorly wherever the scope is used. Rename it to AllCars so the meaning is clear, and keep the crash particles option in the settings menu working.

The settings screen steps Options.CrashParticles through the Options.CarScope values. It turns the down button off at SelfOnly and turns the up button off once the value reaches the top member, currently All. This check happens in two places: once when the screen is set up and once after the value is incremented. Both compare against Options.CarScope.All. If I rename the member to AllCars, both places must use the new name or the code will not compile. Only the name changes, so the comparisons themselves stay the same.

I should also search the rest of the project for CarScope.All, including the enum definition and its description attribute. The description may be what GetDescription shows in the label. I need to check whether saved option values are stored by name or by number, because stored names would break existing settings. A test should confirm that the up button becomes non-interactable at AllCars and that the down button stays active there.